The price-policy calculator gives wrong results in three cases. When prices are based on the tax-inclusive amount, the configured decimals and truncation are not applied to that price, so 116.129 stays 116.129 instead of 116.13 when rounding or 116.12 when truncating. Every instance shares one set of stored results, so a calculation on one object changes prices already read from another. A unit with no cost row can report a cost carried over from an earlier call instead of zero. Prices and costs must be correct and independent for each calculator.

In `RecalcularPrecioPorParametros`, the branch for the tax-inclusive base applies `TruncarImporte` or the `_cFormatoDecimales` rounding to `cPrecioSinImpuesto`. It then derives `_Precio` from `cPrecioConImpuesto - cImpuestoPorImporte`, so the value that should be adjusted never is. The fix is to apply the same truncate-or-round choice to `cPrecioConImpuesto` before the subtraction. I will pin this with 116.129 at two decimals: 116.13 when rounding and 116.12 when truncating, both on the same instance.

The larger cause is that all the backing fields, from `bImpuestoGravable` through `cEquivUnidad`, are `internal static`. Every `PoliticasPrecios` therefore reads and writes one shared state. I could reset everything at the start of each public method, but that would still leave concurrent or interleaved callers overwriting each other. Making the fields instance members is the real fix. Comments that talk about "static prices" have to be reworded, and any code that reaches these fields through the type name instead of an instance probably needs a look. A test creates an IVA calculator for 100, then runs a second instance with "SIMPLE", and checks that the first still reports 116.

Cost is the subtle case. When the calculator has priced a unit in a foreign currency, `cCostoArticulo` still holds the converted cost. The test uses cost 5 at exchange rate 20, which gives 100. If the next call asks for a unit with no row in `tblUndCosPreArt`, that leftover may flow back into `CostoDelArticulo` and get multiplied by the exchange rate again. Instance fields do not fix this, because the same object is reused. I need to check that the cost path starts from zero when no row is found. The test asserts 100 for "PZA" and then 0 for "CAJ" on one instance.